The progress-message lookup for the GenT planning run switches on bare integers 1 to 6, so a reader cannot tell which stage each code stands for. It can also silently drift from whatever code sends those numbers. The cases should name the message codes they handle, ideally through the shared code definitions in Utils. Every code must still produce exactly the text and I_/E_ prefix it produces today.

The switch turns a numeric message code into a localized string prefixed with "I_" or "E_". Code 1 also reads the percentage. A negative value gives the plain "generate all solutions" text, a value below 100 fills in the percentage, and anything higher gives the finalizing text. Codes 2 to 6 map straight to their resource entries, with 5 being the only error. Any other code gives an empty string, which UpdateProgressBar uses to blank the label. The only problem is readability and coupling. Nothing in the literals ties them to the sender, so a renumbering elsewhere would break this lookup without any warning.

I'll keep the method's integer input and write each case label as a cast of the matching Utils.GenTMsgCodes member to int. Changing the parameter to the enum type would touch every caller, and the default branch needs to keep handling unknown integers anyway. The bodies, resource keys and prefixes stay as they are. Case 6 still uses the DeterminingProblemData resource even though the member is named GettingProblemData. Before relying on this, I need to confirm the enum members really carry the values 1 through 6 in this order. If they don't, the casts would quietly remap messages, and duplicate values would also stop the switch from compiling. A test should feed each member, plus the three percentage branches of the first code, and check the exact output. It should also check that an unknown value such as 0 still returns an empty string.